In the security label component list node, local variables have generic names like `text`, `obj` and `list`, which say nothing about what they hold. The row-to-child method and the extra-columns getter should use names that describe their contents. The same cleanup is happening in other tree nodes. Behaviour, node paths and column keys must stay exactly as they are.

The row conversion takes column 0, COMPNAME, and trims trailing blanks. It stores the result in a local called `text`, builds a `SecurityLabelComponentTrl` at `Location + "/" + TrlParser.Encode(...)`, and assigns that to `obj` before returning it. The extra-columns getter fills a `list` with Type, CreationTime and Remarks, keyed "1" to "3", all with `false` as the last argument. None of these names tell the reader what the value is. The temporary `obj` adds nothing.

I'll rename `text` to `componentName` and return the new node directly. I'll rename `list` to `availableColumns`, which matches the name I'm using in the trigger and package nodes so the getters read alike across the tree. I'm not turning the getter into a collection initializer, because sibling files keep explicit Add calls and the comment about ordinals fits that form.

This is a pure rename. The trim, the encoding of the path and the column keys must not change. Existing tests over child locations and extra-column captions and keys should pass unchanged. It's worth checking that a component name with trailing blanks still gives the same encoded path.